A customer whose contracts have a manager or a contract specialist with no email address on file cannot have its changes saved cleanly: building the notification's recipient list breaks on the missing address. Such a save should go through, and the notice should still reach everyone who does have an address. Separately, two customers that differ only in owning contract still compare as equal, so that difference can go unnoticed.

Customer.IsEqualTo compares a long chain of fields and then the prices, but it never looks at ownerContractId, so two loads of the same client with different owner contracts come out equal. I am adding that field to the chain. In the client tests I am renaming ClientsCompareEqualUntilAPriceDiffers to cover both cases. The test builds a third Customer from the same id with a different ownerContractId and asserts that it is not equal, and this runs before the price check.

On the notification side, once a change is found the code reads manager emails and then specialist emails into a HashSet by calling recipients.Add(dreader(0)) on every row. A contract whose manager ID is 0, or a specialist with no Employee row, probably gives a DBNull there. I will skip null values rather than filter them in SQL. That keeps the queries unchanged and matches what ServiceContractClientInfo now does. Duplicate addresses still collapse in the HashSet. The existing update test gets a second contract with ContractManagerID 0 and a ContractLoad specialist ID, 93999, that has no Employee row. The update must still succeed, and the expected recipients should not change. I still need to check whether other email builders elsewhere read the same columns.